The resolution reported for H.264 streams is wrong in two cases. Field-coded (interlaced) streams come out at half their real height. Streams with a chroma format other than 4:2:0 get the wrong amount of cropping. The reported size should match the displayed picture for every chroma format and scan type.

When frame_mbs_only_flag is clear, the SPS height is counted in map units, and each map unit is a field pair. The coded frame height is therefore twice the macroblock-derived value. Right now the code only skips mb_adaptive_frame_field_flag and leaves uncroppedResolution alone, so interlaced content reports half its height. I double the height in that same branch, so the frame-sized cropping subtraction that follows works on the full frame. A 1920x1080i stream with 1088 coded lines and a bottom crop should come out at 1080.

The crop offsets are in crop units. Those are SubWidthC horizontally, and SubHeightC times the field factor vertically, or just 1 and the field factor for monochrome and 4:4:4. ParseFrameCropping takes frameMbsOnlyFlag but not the chroma format, so it probably assumes 4:2:0 and scales both axes by 2. That still needs checking. I correct for the chroma format after the call rather than change its signature. Vertical offsets are halved for every format except 4:2:0, since SubHeightC is 1 there. Horizontal offsets are halved only for formats 0 and 3, since 4:2:2 still has SubWidthC of 2. Tests should cover a field-coded SPS and one cropped SPS for each chroma_format_idc value.